The Mandelbrot viewer has several small faults. Calling the render twice in quick succession can start two workers at once. Each repaint of the timing label creates a font that is never released. A failed PNG save fails silently, so the user never learns why no file appeared. A damaged history entry can leave the view half-changed. The context menu also opens slightly away from the cursor. Each should behave predictably.

The render entry point returns early when mWorking is true, but the flag is only raised after the thread is created, probably inside Draw itself. Two calls close together can both pass the check and start two workers on the same bitmap. I will set mWorking = true before starting the thread. I still need to check that Draw does not treat an already-true flag as "busy" and skip its work, and that it clears the flag when it finishes. The paint path builds a new Font("Arial", 10) twice on every repaint and never disposes either one. One font in a using block covers both DrawString calls. In SavePicture, the empty catch hides errors such as a bad path or a locked file, so I will show ex.Message in a message box.

When the history loads, Start is assigned before End is parsed. If building End from mHistory.BeforeFirst throws, the outer catch leaves a new Start next to the old End. I will build the start Punkt into a local, assign End, and only then assign Start. A test should feed a malformed second entry and check that Start and End both keep their defaults.

In the form, Left + e.X and Top + e.Y ignore the title bar and border, so PointToScreen is the correct conversion.